The asset picker's "portalform" list of forms no longer compiles: the surveys API now returns forms for one module at a time, not for the whole project. The picker should still offer every form from all of the project's modules, sorted as before. The build also breaks on the attachment-folder lookup, and that needs fixing too.

The "portalform" branch makes one call to api.Project.Surveys.GetListSurveyConfigAsync() and sorts the result by ModuleId and then by SurveyName. The API now lists surveys per module, so a call with no arguments no longer fits. I will call it once for each key in vm.ProjectConfig.Core and run those calls together with Task.WhenAll, since they don't depend on each other. Then I flatten the results and keep the existing sort. A module can give back null, so I treat a null list as empty. That way one empty module doesn't break the whole picker. Because the sort runs after the merge, the final order stays the same no matter which call finishes first.

The attachment branch calls rpt.Comment.GetTextBetweenBrackets() as an extension method, and that no longer resolves. Calling StringExtensionMethods.GetTextBetweenBrackets(rpt.Comment) directly avoids relying on how the extension is picked up. A test should cover two modules, one of which returns null. It should check that the merged list is sorted by ModuleId and then by name. It should also check that attachment keys still come out as the folder plus "\\" plus DisplayName, or as the bare DisplayName when the comment has no bracketed text.